The send-mail popup still calls the old sound and text APIs: SoundManager.PlaySoundEffectByKey with SoundTag keys, and LocManager.GetTextValue with KeyString ids. The other UI pages are moving to one shared way of playing click and close sounds and looking up localized tips. This page should do the same, so that it behaves like its neighbours and has no tie to the retiring API.

Today OnButtonSend plays a click through PlaySoundEffectByKey(SoundTag.SOUND_PUBLIC_CLICK_BUTTON). It checks the title field first, then the content field, so only one tip is shown even when both are empty. It takes the tip text from GetTextValue with KeyString ids. OnButtonBack plays SOUND_PUBLIC_CLOSE_PAGE and then destroys the popup. The mail, settings and profile pages are switching to Play_SE with CommonSound.CLICK and CommonSound.CLOSE, and to GetText with GeneralTextId. The key names are kept: KEY_MAIL_INSERT_MESSAGE_TITLE_NOT_NULL and KEY_MAIL_INSERT_MESSAGE_MESSAGE_NOT_NULL stay the same, and only the enum holding them changes. I could wrap the old calls in adapters instead, but that would keep two sound and text paths alive. A straight swap matches the other pages.

Nothing about the logic changes. The validation order, the null check on tip_info, and destroying the popup all stay as they are. I still need to confirm that GeneralTextId actually defines both mail keys, and that CommonSound.CLICK and CLOSE map to the same clips as the old tags. A test should check three things: an empty title shows the title tip even when the content is also empty, an empty content alone shows the content tip, and the back button still closes the popup.